In a networked room, the vote on whether to change scene only resolves when the number of votes received exactly equals the room's current player count. If a player leaves partway through the vote, the panel can hang forever and the scene never changes. The vote should still resolve once everyone who was asked and is still present has answered, and it should resolve only once.

Right now each incoming vote increments ready_num, appends its value to bool_list, and calls DecideSceneChange when ready_num equals PhotonNetwork.CurrentRoom.PlayerCount. That check runs only when a vote arrives. So if someone leaves after the others have voted, nothing re-evaluates the count. Strict equality is also fragile: with stale counts, ready_num can step past the target and never match it. I want to capture how many players were asked when the panel opens, in voter_num, set in the same routine that resets ready_num. The threshold is then the smaller of voter_num and the live PlayerCount, compared with >=.

Because departures happen between votes, the check also has to run from Update, not only in the event handler. That means guarding with an isDecided flag so DecideSceneChange fires exactly once. The flag is reset when the panel opens. I also require ready_num > 0 and InRoom, so an empty room or a disconnected client doesn't resolve the vote instantly with no votes. When opening outside a room, voter_num is int.MaxValue, so only the live count matters. A test should cover a player leaving after the others vote (the vote resolves once) and a normal full vote, which must not trigger twice.